The embedded chat panel and the floating chat panel each build their message bubbles with their own copy of the same styling code. Any tweak to colours, margins or text layout has to be made twice and can drift. Both panels should render bubbles identically from a single definition.

Today AppendFloatChat builds a Border bubble inline. The background depends on isUser and _isDark, with CornerRadius 10, padding, a side-dependent margin and alignment. The child is a wrapped TextBlock at FontSize 12 with LineHeight 18. It then adds the bubble to _floatChatPanel and schedules ScrollToEnd. AppendEmbChat in the other partial file repeats that construction word for word, then adds to _embChatPanel and scrolls _embChatScroll. The duplication is the only problem. Behaviour is fine, but the two copies will diverge the first time someone edits one.

I'll pull just the bubble construction into a private ChatBubble(isUser, text) that returns the Border. Each caller keeps its own panel, null checks and scroll handling, since those genuinely differ. AppendEmbChat bails out when _embChatPanel is null and guards _embChatScroll, while the float version does neither. I won't try to merge the append methods or pass the panel in. AppendFloatChat still returns the bubble, which its callers probably rely on. A test should check that both panels produce bubbles with the same background, margin, alignment and text styling for user and assistant messages, in both dark and light themes.